In CambiaSprite's Update, the checks that swap the Image sprite for the "-" object and the HUIRs-driven object compare the flags through a boxed object.Equals against a local true variable. This is roundabout and hard to read, and it allocates every frame. The checks should read as plain boolean tests, with the same sprites shown as before.

Right now Update declares a local _true, and for each branch it sets Sprites[0] when the flag is false and Sprites[1] when object.Equals(flag, _true) holds. INICIO.Recluta and INICIO.HUIRs are used with the ! operator, so they are probably plain bools. In that case boxing both sides and calling object.Equals gives the same result as just testing the flag. It costs two boxings per check every frame and makes the intent unclear. I will test INICIO.Recluta and INICIO.HUIRs directly and drop _true.

I am keeping the two separate if statements rather than folding them into a ternary or an else. That keeps the change small, and the existing comment about only the false and true branches existing still holds. A test should pin that a false flag shows Sprites[0] and a true flag shows Sprites[1], for both the "-" object and the HUIRs branch.